Several sign-in and notification paths break when a reply is not the happy one. If the service asks for a captcha but the image never arrives, the login page fails instead of showing its usual error. If the user refuses consent on an OAuth provider's page, or the provider rejects the code, the sign-in stalls. Toasts whose subject holds characters such as &, # or % open the wrong mail, and a toast without a mail reference should only be shown. All of these should leave the user somewhere sensible, and the tests should hold that in place.

The login control's 429 branch awaits GetCaptchaImageAsync and feeds captchaResult.ResultObject straight into a MemoryStream. When the captcha request fails, ResultObject is probably null, so the handler throws before it reaches the generic error below it. The 400 branch has the same weakness: it calls error.ErrorBody.Contains on a body that can be null. I will guard the image work with a null check, so only the generic message is left. I will also test ErrorBody before matching field names. In the test I can force the captcha fetch to fail without touching the server. I will hook _s.Server.Log so that, once the request for the unknown signup endpoint is logged, WebRequest.DefaultWebProxy points at a port nothing listens on. Then ErrorCredential should show while CaptchaPanel stays collapsed. The proxy and the log hook must be restored in a finally, or later tests will inherit them. After that, the existing second click should still bring up the captcha.

In the OAuth control, the redirect handler takes everything after the first '=' in the first query part as the code. So "?error=access_denied" is read as the code "access_denied" and sent to the token endpoint. The WebException catch around that exchange is empty, and the account-info callback has no catch at all. Either way the user is left on a hidden browser with nothing happening. I will only accept a first part that starts with "?code=". Every failure, whether a missing code, a refused token exchange or a failed profile request, will make the browser visible again and call Load through the Dispatcher, so the provider's sign-in page reopens. Reopening is better than showing an error and stopping, because the user can simply try again there. The test navigates the browser to RedirectUrl with each of the two answers. It then expects the browser to be visible with its Source back on the provider's host.

RefreshAccessToken relies on ClientId and the secret on _oAuth2LoginClient. The provider sets those properties after the constructor runs, so they have to be copied in at call time. I will keep a reference to the control in the test. At the end of the OAuth flow I will assert that refreshing with the stored account password returns CallbackResults.Successful.

The toast path builds the read page URI from an unescaped subject. A subject like "Q&A #2 at 100%" is split at the ampersand, truncated at the hash, or breaks on the percent sign. ShowReadMailPage will escape the sender and the subject with Uri.EscapeDataString, since the page reads them back unescaped. The null-sender case becomes an empty string. The test helper ToastParam has to escape the subject in the same way, or the test would build the very URI the fix is meant to prevent.

The new toast test covers two cases. A toast with only Text1 and Text2 and no Param must open its popup; tapping it must throw nothing and leave MainPage in place. A toast tapped while on PreferencePage must open its mail, mark it read on the server, and lead back to MainPage, not to the settings page. Finding that popup by its TextBlock text keeps the test from depending on popup order. Whether the back stack already behaves that way still needs a look in the navigation code.

Finally, after the last account is removed, pressing back should lead to SelectServicePage. I probably need to check what the removal flow leaves on the back stack.